When PanelTalk pulls a speaker from the ally deployment pool and places it in the hidden area, it asks objList for coordinates using a bare `1`. The lookup should say which object type it means by name, so that readers can tell what the hidden area is and it stays right if type values change.

In PanelTalk, when the next speaker isn't in the deployment list, I fetch them from mReg.allyPool by name. I then want to park them in the hidden area, so I call objList.GetCoords(1) and use the result only if the character exists and the CoordList is non-null and non-empty. The literal 1 is a magic number. Nothing at the call site says which object kind it selects. If the underlying numbering ever changes, this silently breaks.

The fix is to pass ObjType.OUTPOST_ALLY, which is what 1 is meant to stand for here. It still needs a look that GetCoords accepts the enum (or converts it) and that OUTPOST_ALLY really maps to the same value. Otherwise behaviour shifts. The null and empty guards stay as they are. A test should confirm that a pooled ally speaker still lands on the same hidden coordinates as before.